The property wrapper constructors spell out the full QUALENIX.Kernel.TD_RootIntegrated.Transaction type on the local that holds the current transaction. That makes long, noisy lines repeated across many files. The declarations should be shorter and consistent everywhere, with no change in behaviour.

In the OdDgTableCellElementPtrTableElementIdProperty constructor, after SwigDirectorConnect and the DelegateHolder.OnHoldSwigDirectorDelegates call, a nested block declares localTransaction. Its type is written out as the fully qualified Transaction and it is assigned from MemoryManager.GetMemoryManager().GetCurrentTransaction(). The same pattern repeats in many sibling property classes, under different local names (t, tr, _dummyRef) and sometimes with a global:: prefix. The fully qualified type only repeats what the right-hand side already says, and the qualification style varies from file to file.

I'm switching these declarations to var. The type is now inferred from GetCurrentTransaction. The initializer, the variable name and the surrounding block all stay exactly as they are, so the call still happens and the local is still never read afterwards. Deleting the local, or keeping only the bare call, would be a behavioural judgement I'm not making here. I'd rather apply the identical edit to every sibling wrapper so they stay uniform. Nothing new needs testing beyond a clean build and the existing constructor paths.